Code across the app refers to the VR platform enum under several competing spellings (GEAR, EDITORGEAR, OCULUS, GearVR, Vive, Pico and others). These do not line up with a single definition, so the project does not compile. Every check should use one consistent set of platform names.

In this scenery file, position tracking is switched off and later back on. Each of those two paths checks whether AppManager.VrPlatform is GEAR, EDITORGEAR or OCULUS, and if so sets OVRManager.usePositionTracking. The VRPlatform enum in BRITENEX.Controls now lists NONE, MOBILE, ANDROID_CARDBOARD, DAYDREAM, GEAR_VR, STEAMVR, OCULUS_RIFT, HTC_VIVE and PICO. GEAR, EDITORGEAR and OCULUS are not among them, so these comparisons no longer compile. I map GEAR to GEAR_VR and OCULUS to OCULUS_RIFT. EDITORGEAR has no counterpart, so I drop it. That means the OVRManager toggle applies only to Gear VR and Rift.

Both the disable and enable paths have to change together so tracking is restored symmetrically. The same renaming is needed wherever else the enum is used, including the web view login branch, HandsAnimator and the UI VR toggle. A check on Gear VR and Rift should confirm that disabling and re-enabling flips usePositionTracking both ways.